On Mono, when the 7m shot dialog's Potrdi is refused, the dialog still closes. This happens when the statistician has not marked the shot position. The same thing happens in the player, official and official-stats dialogs. A refused submit should leave the dialog open so the user can correct the entry and submit again.

Today btn_Submit on these dialogs carries DialogResult.OK from the designer. When validation fails, the handler shows "Označi pozicijo strela!", sets this.DialogResult to None and returns. On .NET that keeps the form open. On Mono, a button that carries DialogResult.OK closes the modal dialog anyway, even though the handler reset the result. Resetting the result in the handler is therefore not enough. The button itself has to stop carrying a result, so I take DialogResult.OK off btn_Submit in the 7m dialog's designer and in the player, official and official-stats dialogs.

With that gone, success has to close the dialog explicitly. The end of the submit path calls this.Close(), and I replace it with setting this.DialogResult = DialogResult.OK. That both closes the modal form and still reports OK to callers that check ShowDialog's result. A plain Close would probably report Cancel once the button no longer carries a result. I keep the None assignment in the refusal branch as harmless and update its comment. A test should show each dialog modally, click Potrdi with missing or invalid input, and assert that the message box appears and the dialog is still visible afterwards. For the 7m case it needs the statistics app mode.